A GemToMine yard with no mining spot data assigned fails when it is set up, because the spot loop assumes the data exists. It should also build and report construction cells in that case. It should then fall back to the cells around its placement mask, the way the free-cell check already does.

Right now the setup loop iterates MiningSpotsData directly. When that field is null, the foreach throws before any spot cells are collected. OnGetConstructionCells always returns MiningCellsGraphs, which is built from those spots. The comment I'm adding says OnHasFreeCells already uses CellsAroundPlacementMaskGraph when there is no spot data, but I should still confirm that in its body. If so, the two queries currently disagree about which cells the yard works on.

The smallest fix is to iterate an empty SpotData array when the data is null. The spot lists then simply stay empty. OnGetConstructionCells can pick CellsAroundPlacementMaskGraph on the same null condition. I'm choosing this over building MiningCellsGraphs from the mask cells because it keeps the fallback in one clear place and matches OnHasFreeCells. I still need to check that the placement-mask graph is populated by the time construction cells are requested. A test should pin down that a yard with null spot data sets up without throwing and returns the placement-mask graph, and that a yard with spot data still returns MiningCellsGraphs.